When closing a received file, the patience limit (EndPatience) currently counts all time since the close began, including time spent hashing and renaming. A large file can use up the whole budget just being hashed, so one transient failure afterwards, such as an antivirus lock, ends the retries early. Patience should count only the time spent waiting after failures, so big files get the same retry allowance as small ones.

Right now the close starts one Stopwatch, relogio, and passes it to both Insistir calls: the one for "conferir o hash" and the one for "dar o nome definitivo". The comment says this is deliberate, so that EndPatience limits the whole close and not each step. Insistir probably compares that clock's elapsed time to the patience limit before it retries. Because the clock runs from the start, the time spent inside Conferir and Mover counts against the limit. A slow hash therefore leaves little or no budget for the backoff sleeps that are meant to outlast a lock.

I still want a single budget shared by both steps. What changes is what that budget measures. I'll create a second stopwatch, not started, and pass it to both Insistir calls. Insistir starts it just before Thread.Sleep and stops it just after, only when the pause is greater than zero. That way only the waits after a failure count. I'm leaving relogio itself alone, since other code may still read it. The sibling IncomingTransfer needs the same edit. A test should make Conferir run longer than EndPatience and then throw one transient failure. It should check that a retry still happens and the file ends up with its final name.